The product feedback browser view opens but never loads the survey. Its embedded web browser stays blank even when the view model supplies a survey URL, and it ignores later URL changes. The view should show the survey page and follow the view model's URL whenever it changes.

Right now the view's constructor only calls InitializeComponent. Nothing tells SurveyWebBrowser where to go. The WebBrowser control's Source can't be data-bound in a useful way, so the SurveyUrl on ProductFeedbackBrowserManagerViewModel never reaches it. The view model is also probably assigned as DataContext after construction. That means I can't read it in the constructor. I hook DataContextChanged instead, and when the new value is that view model I navigate straight away. I also subscribe to PropertyChanged so that a later change to SurveyUrl navigates again.

An attached-property bridge for Source would be the cleaner pattern, but that means a new helper class just for one control, so code-behind is simpler here. One edge case: if the DataContext is replaced, the handler on the old view model stays attached. I should check whether that happens in practice. Navigating to a null or empty SurveyUrl may throw, so I need to confirm the view model always sets it. A test should pin down that navigation happens both when the DataContext is set and when SurveyUrl changes.